The database adapter's retry-on-error paths misbehave. When the connection has dropped, rolling back the open transaction can itself throw, so the exception escapes before the reconnect and retry ever run. A query that fails partway through and is retried can return tables left over from the failed attempt mixed with the fresh results. The non-transactional execute and insert-and-get-ID calls run the statement a second time even after the server has answered with an error, which can apply a change twice. Retries should happen only when they are safe, and should return clean results.

Every query and execute method here follows the same pattern. It logs the exception, rolls back and disposes the transaction if there is one, calls CloseConn and OpenConn, and runs the work exactly once more. If the reopen fails, it returns -1. Three separate faults sit inside that pattern.

The first is the rollback. The usual reason for landing in the catch is a broken connection, and on a broken connection trans.Rollback() is likely to throw. Nothing catches that, so the new exception leaves the catch block and the retry never starts. Close and reopen are exactly what is needed at that point. So I want Rollback and Dispose wrapped in their own try/catch that swallows the error. If Rollback throws, Dispose is skipped, but CloseConn runs right after and tears the connection down, so nothing is left dangling. Any work on the server that was not committed goes away with the connection anyway. I'll put this in every method that holds a transaction: both query methods, the transactional execute methods, and the transactional insert methods.

The second is the query result. dsResult is filled on the first attempt, and a fill that fails partway can leave tables already added to it. The retry then fills the same DataSet, so the caller may get stale tables together with new ones. The simplest correct fix is to assign a fresh System.Data.DataSet before reconnecting in both query paths. That way the retry starts empty. Clearing the existing object would also work, but a new instance is harder to get wrong.

The third is more serious. ExecCmd_NoTran and InsertAndGetID_NoTran retry the statement with no transaction in place, as the existing comments already say, so nothing undoes the first attempt. If the failure was a server-side error, such as a constraint violation, a timeout after the work was done, or a deadlock reported after partial effect, the statement may already be applied. Running it again risks a duplicate insert or a double update. The signal I have is the connection state. If m_DbConnection is non-null and still Open, the server was reachable and responded, so I return -1 without retrying. Only when the connection is closed or broken do I go on to reconnect and rerun. I apply this to both overloads of each method, the one taking a SQL string and the one taking a DbCommand. The transactional variants don't need this check, because the rollback is what makes their retry acceptable.

Connection state is a heuristic. Some providers probably keep reporting Open for a moment after the link has died, and in that case a retry that would have been fine now returns -1. I accept that. Returning -1 is the outcome callers already handle when the reopen fails, and a missed retry is far less harmful than a duplicated write. I should still check which callers treat -1 from these methods, to confirm none of them depended on the retry after a server error.

For tests, I want a transaction whose Rollback throws, and I need to confirm the method still reconnects and retries instead of propagating that exception. A query that fails after adding a table and then succeeds on retry should return only the retry's tables. A non-transactional execute or insert that fails while the connection stays Open must run exactly once and return -1. The same call with the connection closed by the failure should still reconnect and run a second time.